There are three problems when an order closes in the RennoZa plug-in. First, if the order was paid by NE QR, the plug-in confirms the QR payment and then skips auto-cleanup for that table, so the table is never cleaned. Second, two change events for the same closed order that arrive close together can start two cleanup scenarios for one table. Third, if NE returns a null response when the QR scenario is created, the result is an exception and a misleading warning instead of a clean outcome. What is wanted: closing a QR-paid order confirms the payment and also starts cleanup, at most one cleanup starts per table at a time, and a null response is handled quietly.

At the moment, the QR branch of OnOrderChanged queues the qr-pay confirmation and then returns, so the auto-cleanup block further down never runs for QR-paid orders. I'll drop that return so both steps happen. The cleanup guard is polling.HasActiveTaskForTable("cleanup", tablePoint). A cleanup only becomes tracked after NE answers and the task is registered. Until then, a second close event sees no active task and posts clean-tables again. The check and the later Track call are not atomic, which the comment there already says.

To close that gap, I'll keep a per-table set of in-flight starts, a ConcurrentDictionary keyed by table point that ignores case. TryAdd runs in the same condition as the polling check, so only one caller can claim the table. A finally block in the Task.Run removes the entry, so a failed or unreachable request does not block the table forever. After a success, the polling tracker takes over. I prefer this to making the polling manager lock around check-and-track, because the window is the network round trip, not just the two calls. One edge case remains. If the second event arrives after the finally block has run but before tracking is visible, it could still slip through. That ordering depends on how the start code registers the task, which I still need to check.

The null case is simple: resp.Errors is read before the null-safe line that follows it, so I'll write resp?.Errors. The matching status-response check in the polling manager gets the same fix. There, I'm also clearing throttledUntilTick once a 429 pause has expired, so the wrap-safe comparison cannot go negative again about 24.8 days later and stop polling. The tests should check three things. A QR close sends qr-pay and also sends clean-tables for that table. A double close before NE replies sends only one cleanup. Polling continues after an old pause has wrapped.